When the program dialog writes settings that change the logger's RS-232 port settings, the logger keeps using the old settings until it is rebooted. Today the write simply reports "Write Settings Complete." and the new serial settings do not take effect. After a successful write that changed RS-232 settings, the logger should reboot and the connection should come back, so the new settings are in force.

The connection class already reboots the logger at the end of RestoreFactoryDefaults. It runs program sequence 0x8009 with 50132, accepts NOERROR or BADRESPLEN, because the logger may reset before it answers cleanly, then calls DisconnectNow and WaitForRebootToComplete(5000). An ordinary settings write has no way to ask for only that step. I want a queued command on the connection, and on the interface, that does just those calls and reports through an ICompletionStatus<FS950ConnectionPayloadBase>. Any exception is logged and put on the payload, not thrown. Running it from the queue keeps it in order after the write job. Reusing the whole factory-defaults path would be wrong, because it would wipe the settings the user just wrote.

In the dialog, both success paths should reboot when Rs232PortSettings.ProgramSettingsModifiedFlags is not NothingModified: the else branch where no data clear is needed, and the end of the write completion. They should skip the usual result message, because the reboot success and failure handlers report and close the dialog. The modified flags need clearing first, and SettingsWrittenSuccessfully needs setting. A test should pin that the logger reconnects after the reboot and that the reboot's error shows up in the payload.